The Sudoku code misspells "possibilities" as "possiblities" in several identifiers: the public board method that fills every cell with all its candidate values, and the private per-row, per-column and per-block candidate arrays. The misspelled public method is called from the UI's "show possibilities" action, from the hint path and from puzzle analysis. The misspelling makes the API harder to search for and easier to mistype. It also clashes with the correctly spelled names used nearby, such as `SetUpPossibilityLists` and a cell's `Possibilities`. I want the spelling corrected everywhere. Behaviour must not change.

Today the board exposes a public method, `SetUpPossiblities`, that clears each cell's candidates and refills them. Alongside it sit three private arrays of lists, `rowPossiblities`, `columnPossiblities` and `blockPossiblities`, which hold the candidate values still available in each group. `SetUpPossibilityLists` builds these arrays from the unsolved lists. For each row, column and block, it gathers the values present in the `Possibilities` of every unsolved cell, drops duplicates with a `Contains` check, and sorts the result. `GetPossibilityList` returns the right array entry for a `GroupType`, with block as the default branch. The surrounding names are already spelled correctly, so the missing "i" is simply a typo repeated across these identifiers.

The fix is a rename only. I want `SetUpPossibilities`, `rowPossibilities`, `columnPossibilities` and `blockPossibilities`. I could keep the old public method as a forwarding alias so that any external caller still compiles. But this is an application, not a published library, and leaving the misspelling around would defeat the point of the cleanup. I'll rename the method in place and update every call site. The three arrays are private, so renaming them is purely internal.

Several places have to change together. The method definition is in one part of the board class, the field declarations are in another, and the callers are spread out. In this file, the solving routine calls the method first, before it builds the unsolved lists, and the analysis path calls it on `thisAttempt` after copying the board. `GetUnanalysedHint` calls it when `resetPossibilities` is true. The window code calls it on `activeBoard` in the show-possibilities handler. Every read and write of the three arrays in `SetUpPossibilityLists` and `GetPossibilityList` needs the new names. The compiler will catch any reference I miss. Reflection, XAML bindings or serialized names probably don't refer to these identifiers, but I'll search the project for the old spelling to confirm nothing string-based still uses it.

As for edge cases, the logic must stay identical. That covers the order of calls, the null-free initialisation of each list, and the sorting. So the risk is confined to renaming something wrongly, for example mixing up the row and column arrays during the edit. I'll keep each name mapped one to one.

A test should pin down the behaviour through the public surface. After calling `SetUpPossibilities` on a partially filled board, each unsolved cell's candidates should match the expected set. A hint requested with `resetPossibilities` true should still come back the same as it did before the rename. A final search of the codebase should find no remaining occurrence of "Possiblities".